The reset-defaults page no longer builds against the current shared drive-access library. It still compares the client application type to an `eClientApp` member that the library no longer offers. The page should compile again, and it should keep showing the right explanation for Drive Executive and unidentified client applications.

Right now the page checks `DeviceAccessObj.ClientAppType` against `eClientApp.DriveExecutive` or `eClientApp.Invalid`. If either matches, it takes the branch that follows the offline explanation. The wider move to the ZenmeTro library renames members across the wizards. Elsewhere `ParameterType.Int` and `ParameterType.Internal` become `RealParameter`, and `ClientApp.eClientApp.eHHPConfigWiz` becomes plain `eClientApp.eHHPConfigWiz`. Here the "no client identified" value is now called `Undefined`, and `eClientApp` itself is probably resolved through the ZenmeTro namespace.

I'm adding `using ZenmeTro;` and replacing `Invalid` with `Undefined`. The logic stays the same, so both the Drive Executive case and the unidentified-client case still reach the same branch. I'm not reworking the condition into something like a switch, because this is meant to be a pure rename. I should still check that `Undefined` covers the same situation `Invalid` did and isn't a broader default value. A test should confirm that Drive Executive and `Undefined` clients get this branch, and that other client types do not.